Several comments in the speaker-name mod read like leftover development notes rather than descriptions of the code. Examples are "more targeted approach with manual refinements", "Updated search method", "First try to find the type directly", and the typo "getplayer". They confuse readers and should be cleaned up so each comment plainly states what the code does. Behavior must not change.

The patch class comments narrate a revision history instead of describing the code. ApplyPatches is labelled as using "a more targeted approach with manual refinements". FindTypeInLoadedAssemblies is called an "Updated search method". The lookup of VoiceChatIndicatorsHud carries an extra "First try to find the type directly" note, which repeats the comment above it. GetPlayerDisplayName's comment has the typo "getplayer". I'll reword each one to state plainly what it does, drop the redundant line, and fix the typo. I won't touch any logic, including the patched guard and the reflection lookups.

The plugin file has the same habit. The scan interval fields are described as "Updated at specific intervals", which also misreads as revision history. It should say they are scanned at intervals, so I'll fix that too for consistency. Since only comments change, there is nothing for a test to pin down beyond the project still building and behaving the same.